When the app restarts itself, it relaunches with the original command-line arguments joined into one space-separated string. Any argument containing spaces or quotes, such as a path with a space, gets split or mangled in the new process. The relaunched process should receive exactly the same arguments as the original.

The restart helper takes the current process's main module file name, or the override path if one is given. It builds the argument string by joining `Environment.GetCommandLineArgs().Skip(1)` with single spaces and assigns the result to `ProcessStartInfo.Arguments`. Nothing is quoted or escaped. So an argument like `C:\My Data` arrives as two tokens, and embedded quotes get reinterpreted by the child's command-line parser. Adding quoting by hand is tempting, but the Windows escaping rules for backslashes before quotes are fiddly and easy to get subtly wrong.

Instead I use the `ProcessStartInfo` constructor that takes a file name and an `IEnumerable<string>`. It fills `ArgumentList`, and the runtime handles escaping per element. `UseShellExecute` stays false, as before. Empty-string arguments should also survive now. A test would restart, or just build the start info, with arguments containing spaces, quotes and trailing backslashes, and check that they round-trip unchanged.